The CertificateWinForm tool builds its own service collection. That collection registers only the file system wrapper and the helpers, so anything the helpers resolve that depends on the Win32 utilities core or on device management services fails at startup. The tool's container needs to provide those services too, so it can run.

Right now the form's entry point adds IFileSystemWrapper, IHelperInternal and IHelper as singletons, then calls ConfigureLogger and builds the provider. Nothing registers the shared Win32 utilities core or the device management services. Probably the helpers or the logging setup now pull in types from those areas, and resolution breaks. I'd rather not hand-register each missing type here. I'll chain the existing extension methods, AddWin32UtilitiesCore and AddDeviceManagement, so this tool stays in step with the agent's own composition. That means importing the Win32Agent.DI namespace and the WinMock extensions namespace. The WinMock variant fits a standalone desktop tool, though I still need to check that it covers what the helpers actually need.

Edge cases: the manual singletons go in before the new calls. If the core extension also registers IHelper or IFileSystemWrapper, the later registration wins on single resolution, so I need to look for duplicates. Other projects are trimming stale usings and turning one namespace import into a static using alongside this; none of that affects this file. A test should build the provider and resolve IHelper without throwing.